Players have no way to join co-op rooms from the main scene. When another player invites them to a room, nothing appears. There is also no entry point to browse the open rooms. What is wanted: room invites show up as in-game notices that can be used to join the room. From the main scene, players can open a co-op lobby listing the open rooms and join one, entering the room's password when it has one. Without this, co-op play cannot start from the main scene.

Right now the main scene controller, after loading, closes the loading screen, hides the indicator, and registers only the chat socket. The co-op connection never registers at startup, so any invite the co-op server pushes has no listener while the player sits in the main scene. The UI root also has no place to show such notices. I'll register the co-op socket right after the chat one, so both connect to the player's server group. I'll keep a public notice column, instantiated with the other UI elements, that the socket's room-invite handler can reach through the scene instance. I'll also expose a simple method that pushes the lobby page, so a button or the test harness can open it by name. Registration could have waited until the lobby page opens, and the lobby's own loading does call register. But invites have to arrive before the player ever visits the lobby, so registering at scene load is needed.

The invite handler has to tolerate the scene being absent. A test should cover both flows: an emitted invite appearing in the notice column and joining the room; the lobby listing rooms; a wrong password refused without an enter request; the right one joining with the pass sent; and the owner's start launching the battle.